The effects tests take the foe's health from whatever the first enemy actor happens to have, and read a baseline from it before each check. If that enemy starts with low health, the pain hit and the two poison ticks can push it to zero or below, and the test may fail or stop meaning anything. The assertions also read as relative arithmetic rather than plain expected values. I want the foe to start every test with a known amount of health that easily survives the hits and ticks. The assertions should then state exact health numbers.

Right now the constructor picks `_foe` as the first actor from `GetEnemyActors()`, and nothing sets its Hp. The shield test records `long full = Hp(_foe)` before the pain hit, then expects `full - 10` and, after a 25-point instant heal, `full` again. The poison test does the same with `hp`, expecting `hp - 7` and `hp - 14` over two ticks and no further change on the third end of turn. All of these depend on whatever Hp the enemy data gives the foe. If the foe is low, it could die partway through, and the heal or poison path may act differently on a dead actor. The heal check also quietly assumes the foe starts at full health, because a heal of 25 is expected to land exactly back on `full`, which is probably capped by max Hp.

The fix is to give the foe a fixed health in the constructor, next to where `_foe` is assigned. I call `SetAttribute("Hp", 100, true)` and `SetAttribute("Hp", 100, false)`, the same two calls the shield test already uses for "Pain res", which probably set max and current. Setting both also makes the heal assertion predictable: from 90, a heal of 25 should stop at 100. I prefer doing this once in shared setup over adding it per test, because every test that hits or ticks the foe gets the same guarantee.

With the start fixed, the assertions can be literal numbers. The shield test expects 90 after the hit and 100 after the heal. The poison test first asserts 100 to pin the baseline, then 93, 86, and 86 again once `PoisonValue` reaches 0. The shield reaching 0 and the poison value checks stay as they are.